Fax, email and export-to-folder currently refuse the wrong users. A user whose roles grant none of these privileges can still fax, email and export. Only users at one particular access level are blocked. The actions should refuse exactly the users who lack the privilege, so that role settings are actually enforced.

Today each action looks up the logged-in user's privilege for its group (pFax, pEmail, pExportData). It refuses only when AccessLevel equals PrivEnabledEx, and the comments in the email and export actions say this outright. So the check is inverted. A user whose roles don't hold the privilege at all, which surfaces as plNone, goes straight through. Meanwhile a user at PrivEnabledEx is blocked, and that level is probably a granted one. The fix is to compare against plNone in all three places, keeping the existing messages and the Failure result. I won't invert the test or list several levels, because plNone is the one clear "nobody granted this" state.

The test should give a plain clerk no fax or email privilege. It then checks that each action returns Failure and shows the matching "You do not have the privilege to…" message. Superadmin's role holds both privileges, so with an empty selection it should get no privilege message at all. Export needs the same change; whether it gets its own test still needs a look.